In VideoInfo's toJson, the serialized JSON is stored in a local named json and then returned on the next line. The variable adds nothing, so the method should return the serialized result directly. The JSON itself must stay exactly the same, because callers rely on it.

Right now toJson logs mFile and builds a Dictionary<string, string> with the keys rect, file, videosize, frame, videobegin and videoend. It passes that dictionary to JsonWriter.Serialize, stores the string in the local json, and returns it. Every value is a string. For example, rect is "x,y,width,height", built from mArea.x, mArea.y and mArea.size. Because the local is never used for anything else, I can return the Serialize call directly. I'm keeping the dictionary literal as it is, including the key order and the string concatenations, so the output cannot change. I'm also keeping the Log.E call and the comment that describes the rect format.

The same kind of cleanup applies in VideoFramework. There, sceneValue only holds value before the Replace call, and export_data is only passed on to SetAnimationChoice. Those two locals get inlined the same way. A test should check that toJson still returns the same JSON for a known Rect, size and frame range. Init will probably parse this output, so a round trip through init is a good check too.